In StaminaGauge, Update and the icon-refresh loop contain needless ceremony. A float is initialised to zero and then immediately overwritten, and a boolean comes from a redundant "? true : false" under the vague name "flag". Tidy these so the code reads plainly, with identical behaviour.

Right now Update declares `time` as 0 and assigns it again on the next line. That value is the seconds until `StaminaManager.instance.recoverTime` plus 1f, and it is formatted through `Utility.FloatToTimeText`. The first assignment is dead, so I'll compute `time` in its declaration. In the loop over `parent`'s children, `flag` wraps `i < StaminaManager.instance.staminaCount` in a ternary that yields the same bool. I'll assign the comparison directly and rename the variable `isActive`, because it feeds `SetActive`. The Japanese comments stay as they are.

This is the same clean-up I'm applying in UtinekoManager and UtinekoDataManager, where a throwaway local is removed or an initialisation is folded in. Nothing observable should change. The `< STAMINA_MAX` and `> STAMINA_MAX` branches and the `+ 1f` offset stay as they are. A quick check is enough: the countdown text matches for a given recoverTime, and the first staminaCount children are the only active ones.